In the alignment commands of the card designer's view model, the local variables carry names that say the wrong thing. The centre-align routine keeps its centre line in a variable called "minLeft". The right-align routine does the same with its right edge. The bottom-align routine keeps its bottom edge in "minTop". Anyone reading or fixing this code is led to think it works from a minimum left or top value when it does not. The variables should be named for what they actually hold, and the explanatory comments should match, so the alignment logic can be understood and maintained with confidence.

Today the centre-align routine takes the first selected element and computes Canvas.GetLeft plus half its ActualWidth. It moves every selected element so its own centre sits on that line, then writes the resulting Left into each element's "Left" property item. The right-align routine reads the first element's Left from its property-grid text, adds its ActualWidth, and sets every element's Left to that value minus its own width. The bottom-align routine adds the first element's Canvas top and ActualHeight, then places each element at that value minus its height. All three hold the reference line in a variable named minLeft or minTop. None of these values is a minimum, and none of them is a left or top coordinate.

I think the names are leftovers from the left- and top-align routines, where a minimum really is the reference. The routines were probably copied and the name was never adjusted. The arithmetic is correct, but "minLeft - x.ActualWidth / 2" reads like a bug at a glance. That is exactly the kind of line someone might "fix" into a real bug. The comments above each routine already describe a centre line, a right edge and a bottom edge, so the code and its own documentation disagree.

I will rename the variables to centerX, rightEdge and bottomEdge. Each name matches the comment next to it and the geometry it represents. I considered a shared helper that takes the reference value and an offset function. The three routines clearly share a shape, and one helper could serve all of them. But that changes structure and invites behavioural drift, such as the right-align's reliance on the property grid rather than the canvas. A pure rename keeps every expression identical. That makes it easy to review, and it leaves any deeper consolidation as a separate decision. The same effort covers neighbouring code in this area: the match-width routine's minSize becomes targetSize, "converter" becomes properties where it really holds a property collection, drawingCanvas becomes barcodePanel where it is a TwoDBarcodePanel, and the redo loop variable actUndo becomes actRedo. All of it is the same kind of misleading naming.

Each routine has to be renamed consistently. That includes the SetLeft/SetTop lambda and the value written back into the TextItem's TextValue, so the canvas position and the property panel stay in step. The right-align comment mentions the variable by name: if no Left item exists, the value stays 0. That comment must change too, or it will point at a name that no longer exists. I also need to make sure the new names don't clash with other locals or fields in these methods. firstElem, ctr, item and item1 are the existing locals, so centerX, rightEdge and bottomEdge should be free, but I'll confirm it compiles.

On edge cases, behaviour must not change in any path. The empty-selection early return stays. In right-align, the zero default when the first element has no "Left" item stays as it is. The isPropChanged toggling around each write stays exactly where it is, and I am not touching the ordering of reads and writes.

A test should pin the existing results, using the examples the comments give. For centre alignment, a first element at Left 40 with width 100 puts a 60-wide element at Left 60. For right alignment, a line at 200 puts a 50-wide element at Left 150. For bottom alignment, a first element at Top 30 with height 40 puts a 20-high element at Top 50. The test should also check that each element's "Left" property text matches its canvas position.